Comments in the application code still point readers to tracker ticket numbers and to numbered code "parts". Examples are "TFS#24938", "TFS#48825" and "the rest of the class stands in 014". These references mean nothing to someone reading the source on its own. Each comment should instead say in plain words what problem or area it refers to, so it explains itself.

In this file, two comments lean on ticket IDs. The one above the check of bCurrentDocumentHasWorkToRoomQuantitiesModuleNow against !mbCurrentDocumentHasWorkToRoomQuantitiesModule names "TFS#24938 - 562" next to the "PrgG0041 - updaterManager equals null" error. The one before the "measurements" parameter handling in the RoomBookInternational group says it "addresses issue TFS#48825 - 2633". I will keep what each comment says and drop the ticket references. The first becomes a note that the condition may relate to the second-time PrgG0041 error. The second plainly states that the label and group name did not follow the resource language. The error text stays word for word, because people probably search for it.

Only comments change, so the behaviour of the code stays the same and there is nothing to test. The same cleanup belongs in the partial Module1 summaries, which should name their area ("framework", "room quantities module", "Room Book") instead of a part number. The RrxExternalCommand summary should lose its "stands in 014" pointer.